When auto-allocation of marketers is enabled on the VIP mark settings page, the begin and end dates are saved as typed. Invalid or oddly formatted dates get into the stored setting string, which is read back by position. Reject unparseable dates with a clear message, and store valid ones in a consistent format.

In the save handler, once auto allocation is enabled, the code already checks txtAllocateNum and refocuses it on failure. Right after that, it builds the stored value "1/begin/end/count/containsDefault" straight from the text boxes. So whatever the user types in txtAllocateBegin or txtAllocateEnd goes in verbatim. A malformed date, or one written with slashes, would corrupt the positional split that ShowData relies on. I will follow the existing pattern: DateTime.TryParse on each trimmed box, and on failure call Alert with a specific message, focus the box and return. This matches the neighbouring checks better than throwing or using a validator control.

After both dates parse, I rewrite both boxes as yyyy-MM-dd. This keeps the stored string in the same shape as the documented example and keeps slashes out of the fields. I am not adding a check that begin is before end.

Tests should cover:
- empty or garbage input in each box, expecting an alert and no save;
- a date like 2024/1/5, expecting it to be stored as 2024-01-05.